Cutting a job in the console tree leaves it listed in the job choices and the job drop-downs, even though deleting a job removes it. Separately, pasting a cut schedule gives it the wrong name. A cut job should leave the choices like a deleted one, and a pasted schedule should keep its displayed name.

The handler that removes the current node calls DeleteSelectedNode and reselects the parent, but it never touches m_aJobChoices. Explicit job deletion probably goes through DeleteJob, which does remove the job and refreshes the drop-downs. The cut path skips that, so a cut job stays selectable. Before deleting, I'll capture the node as a Job. If the node is a job and m_aJobChoices.Remove succeeds, I'll call UpdateJobDropDowns, so drop-downs refresh only when something actually left the list. Whether this handler also runs for delete still needs a look; if it does, the Remove guard keeps it harmless.

The paste issue is in the DispatchObject copy constructor. It passes objCopy.Name to base, but the copy should carry the displayed Text, so it will use objCopy.Text instead. The existing test will extend past the delete step. It will cut the remaining job and assert JobChoices is empty. It will then cut the first scheduled execution, paste it under "Scheduled Executions", and assert the pasted node's text is "New Schedule".